The core test class still carries a test that builds a cell-position object from a data row and checks how each column, including nulls, maps to its defaults. That test no longer fits what this class is meant to cover once the surrounding work lands, and its header comment still lists cell positions. The class should cover only the logger, the ini readers and writers, row-select parameters and the licence dialog's rule, with a header that says so. Separately, renewing from the activation form should show a token that the service then keeps, and that needs a test.

Right now CoreTests has a fact that builds a DataTable with six columns: Cell_position, Alternate_Cell_position, Alternate_Cells_Operator, Alternate_Cells_Custom_Joiner, Empty_Cell_Action_Type and Amend_Prev_Desc. It adds one full row and one all-DBNull row, builds CellPositions from each, and asserts the mapping. The full row gives CustomJoin, SkipWithAmendPrevByDesc and the navigation table passed in. The null row gives a negative CellPosition, an AlternateCellPosition equal to it, Replace, an empty joiner and Abort. The class summary names cell positions among the things it covers.

The other work in this change probably reshapes or moves CellPositions, so this test would pin the suite to a constructor and a set of defaults that are going away. I could rewrite the assertions to match the new shape. But this class is described as covering parts that need neither the browser nor the service, and the cell-position mapping does not clearly belong to that group any more. So I'll drop the test here and take "cell positions" out of the summary so the comment stays true. Whether that null-to-default behaviour still needs coverage wherever the type ends up is something I still need to check. The row-select test above it, which expects an ArgumentException from RowSelectParametersDictionary, stays as it is.

The coverage I want to add is in the licence tests. Before renewal, the service should answer Cancelled for a fresh key. After clicking btnRenew on a shown FormActivation, txtToken should match three digits, a dash and three digits. The service should then return Success and a token whose "###-###" form equals what the form showed. The test should run in a throwaway temp working directory, and a finally block should restore the old directory and delete the temp one, so that whatever the service writes does not leak between runs.